Three small bugs in the notebook editor. Deleting a catalog node leaves its content rows behind in the database. Those rows are linked only by title, so they become orphans and can reappear under any new node that reuses the title. The Ctrl+Q and Ctrl+M font-size shortcuts do the opposite of what is intended: Ctrl+Q should make the text larger and Ctrl+M smaller. The left-align and right-align buttons also have each other's tooltips. Deleting a node should remove its content, and both the shortcuts and the tooltips should match what the controls actually do.

When the user confirms deletion of a catalog node, the handler calls `deleteSeleteItem` with the node's `Name` to remove descendants. It then calls `deleteContentID` to drop the row from `catalog1` by `CatalogID`. The comment there says content rows are left alone on purpose because they are keyed only by title. That is the leak. I will call the existing `deleteContentUpdate` helper with the node's `Text` and a parameterised delete against `content` on `contentTitle`. I will run it after the descendant pass and before the catalog row is removed, and I will correct the comment so it no longer promises the opposite.

Matching by title has a real edge case. If two nodes share a title, deleting one probably removes the other's content too. I will not re-key the table here, but I will note it. I also need to check whether `deleteSeleteItem` already clears content for the descendants it removes; if it does not, their content probably still leaks. The return value of the content delete is ignored, so a failure there will not stop the catalog delete.

In the key handler, Ctrl+Q currently clicks `buttonFontSizeMax` and Ctrl+M clicks `buttonFontSizeMin`, and the nearby comment describes that binding. The button names do not obviously match their effect, so I will confirm the handlers before swapping the two `PerformClick` targets. I will also update the inline comments so Ctrl+Q reads as increase and Ctrl+M as decrease, and drop the stale explanatory comment. For the designer code, `buttonRight` carries the left-align tooltip and `buttonLeft` the right-align one, so I will swap the two strings and keep the Ctrl+R and Ctrl+L hints attached to the right buttons. A test should check three things: deleting a node leaves no `content` row with that title, Ctrl+Q enlarges and Ctrl+M shrinks the selected text, and each alignment tooltip names its own direction.